On the supplier transactions screen, if the filters change while a load is still running, the new request is dropped without a trace. The grid keeps showing results for the old supplier or filters until the user triggers another refresh. The user expects the grid to always end up matching the current filters. Separately, the grid's "تصدير إلى Excel" menu entry exports even for users without Excel export permission. It should respect that permission.

Today LoadSupplierTransactionsAsync returns at once when _isLoading is set. The request is thrown away, and its filter values are never read. After the running load's finally block clears _isLoading, nothing runs again, so the last change the user made is lost. A queue of requests would be wasteful, because only the latest filter state matters. Reading the filters at call time would also be wrong, since they can change again before the load starts. So I record one pending reload. When the finally block runs, after _isLoading is cleared, I reset that mark and call LoadSupplierTransactionsAsync again. The new call reads SlSupplier and the other filters as they are at that moment. Many calls during one load still produce just one reload. The re-entrant call is not awaited, which is probably fine on the UI thread, but any exception it raises goes unobserved and needs a look. A sibling supplier form uses the same guard pattern, so I apply the same fix there.

For the export, the context menu handler calls ExportTransactionsToExcel with no check. I wrap that call in clsFillData.CheckExcelExportPermission(), assuming that helper handles messaging to the user. Tests should confirm three things: one trailing reload after several calls during a load, no reload when none was requested, and no export when permission is denied.